Several skill upgrade descriptions in the skill info panel come out wrong. Most of the level-up cases build their text from the wrong source, so the current, next and difference values are not filled into the intended description template. The fleet search-range distance entry only appears for the wrong search-range type, even though it reads the option 3 distance values. The "reach first" buff effect is shown as a percentage when it should be a plain number like the other flat values. Players need accurate upgrade previews to decide which skills to level.

In the method that builds the upgrade preview, each SkillIncreaseType case reads a current and a next value through GetParameterValue at level and level + 1, turns them into text, and then fills a template with string.Format. Most cases pass infoContext as the format string and then assign the result back to infoContext. A few cases, including the one for ns_reach_first_buff_effect_value, already pass infoFormat. So two patterns exist side by side in the same switch, and the one using infoFormat is the odd one out.

Formatting with infoContext as the template is almost certainly the bug. infoContext is the output variable. Whatever it holds when the case runs, whether an empty string or something set earlier, is not the description template with the {0}, {1} and {2} placeholders. Probably the placeholders are never substituted, or the text comes out blank. infoFormat is clearly meant to be the template, since the working cases use it. I'll switch every one of these calls to infoFormat and leave the arguments alone. Cases that pass the integer-truncated diff keep diff, and the percentage cases keep valueDiffText. I'm not adding a shared helper, even though the repetition invites one. Each case has its own guard and value type, and a narrow fix keeps this easy to review. I'll still check where infoFormat is assigned, to be sure it is set before the switch for each of these cases.

The SKILLINCREASETYPE_SEARCHRANGE_FLEET_DISTANCE case has a second problem. It checks mSkillConfig.type == 1 together with ns_perform_search_range_search_range_type == 2, but then reads ns_perform_search_range_fleet_option_3_distance. That mismatch means the option 3 distance is shown for a type 2 skill, and a type 3 skill shows nothing. The guard should compare against 3 so the condition matches the parameter it reads. I should check what the neighbouring search-range cases compare against, so that two cases don't end up claiming the same type value.

For the reach-first buff effect, the value is currently passed through PririVia.Global.GetPercentageString. That value is probably a flat amount and not a ratio, so the preview shows a misleading percentage. I'll treat it like the other flat-value cases. currValueText, nextValueText and valueDiffText come from ToString, and the template gets the diff truncated to int. The comment in the first case notes that this truncation affects only the formatted line, so valueDiffText keeps the untruncated difference. I'll follow that same convention here.

Edge cases. If a template has fewer placeholders than arguments, string.Format ignores the extras, which is fine. But a stray brace in a localized template would throw, and that was already true for the cases that used infoFormat. At the maximum level, GetParameterValue(level + 1) may return zero or the same value, giving a negative or zero diff. That behaviour doesn't change. Casting a fractional difference to int truncates toward zero, which is the existing convention.

A test should set up a skill for each affected increase type with a known infoFormat containing {0}, {1} and {2}. It should then assert that infoContext contains the current value, the next value and the integer diff. It should confirm that a type 1 skill with search range type 3 produces the fleet option 3 distance text and type 2 does not take that branch. Finally, it should check that the reach-first buff effect renders as a plain number with no percentage formatting.